In the pause screen presenter, the two scene-loading callbacks are named Load0 and Load1. The names say nothing about what each one does: one returns to the menu, the other reloads the current level. Give them names that describe their behaviour, so the LoadScene handling reads clearly.

On the LoadScene view event, PauseViewPresenter checks the integer payload. For 0 it calls GameManager.ExitMenu with Load0, which runs SceneManager.LoadScene(0). For any other value it shows an AdMob interstitial through Ads.ads.showAdMobInterstitialOnly with Load1. Load1 turns on the loading indicator and reloads the active scene by name. So "0" and "1" mirror the branch values, not the behaviour. That is confusing, and more so because OverViewPresenter also has a Load1 that does something different: it loads the next map.

I'll rename them LoadMenu and ReloadScene. They are private methods passed as delegates, so the only references are the two call sites in the switch. Nothing changes in behaviour. The OverViewPresenter callback gets its own descriptive name, LoadNextMap, and the same pass renames vague temp and num locals in PlayerManager, Bonus and MapViewPresenter. A test would just confirm that a payload of 0 still loads scene 0 and that other values still reload the active scene after the ad.